In the setup form's grid end-of-edit handler, the edited column's data property name is looked up once inside the branch for existing rows and spelled out again inline for newly added rows. Both branches should use the same column name from a single lookup. This keeps the two paths consistent and the handler easier to read.

In dgvMain_CellEndEdit, the handler checks the row's RowState in dsMain.Tables[0]. For rows that are not Added, it stores dgvMain.Columns[e.ColumnIndex].DataPropertyName in sCol. It then compares the Original version of that field with the current value and sets emedit to EmEdit.True if they differ. For Added rows, it repeats the whole DataPropertyName lookup inline and checks whether the value is non-empty. It is the same lookup written twice, so the two branches could drift apart if someone later changes one of them.

I'll move the sCol declaration above the RowState check so both branches read it. The else branch then indexes by sCol. Behaviour should not change: the same column name is resolved from the same grid column, and nothing else in the handler needs touching. A test should confirm that editing an existing row to a different value, and typing a value into a new row, both still set emedit and update the buttons. Editing an existing cell back to its original value should still leave emedit as it was.